In the item selection window, multi-select can pick up the wrong items. The rows are recycled as the list scrolls or refreshes, so a pick can end up pointing at a row that now shows a different item. The OK button can then hand back the wrong items, and the pick-order numbers can show on the wrong entries. Selections should follow the items themselves, in the order they were picked, whatever happens to the rows. Separately, setting the committed count on every unit fails on empty slots that have no item data. Those slots should be left alone.

Right now `m_NowSelectList` holds `ItemUnit` objects. In the multi-select branch of the click handler, a click on a unit already in the list removes it and calls `SetMutiCancelSelect`. Otherwise the unit is added if `Count < m_nSelectLimit`. `ClickOK` passes `m_NowSelectList.ToArray()` to `OnClickMultiItem`. The numbering pass finds the selected entry by comparing `x.m_DBItem.ItemID` with the displayed unit's item. The trouble is that these units are the visual row slots, and their `m_DBItem` can be swapped when rows are rebound. A stored unit is really a screen position, not an item. After a rebind, both the returned array and the matching by ItemID read whatever data the slot holds now.

The fix I want is to store `DB_ITEM_DATA` instead of the unit. I could instead keep the units and capture their data on OK, but by then it may already be stale. I could also re-sync the list on every rebind, but that couples the list to the row layout. Storing the data is simpler, and it makes the toggle, the limit check and the pick order act on items directly. The list type and the `OnClickMultiItem` signature both become `DB_ITEM_DATA`. Every subscriber to that event probably expects `ItemUnit[]` today, and each one still needs a look and an update.

For edge cases: `Contains` and `Remove` now compare data objects, probably by reference. If the window rebuilds its data objects between clicks, a second click might not find the earlier pick. The numbering pass matches by ItemID, so it would still show the number, and I should confirm that the data objects are stable. The Find predicate also guards against null entries. The loop that sets the committed count dereferenced `m_DBItem.Num` on every unit. I'll skip units whose `m_DBItem` is null so empty slots don't throw.

A test should pick several items, scroll or refresh so the rows rebind, then press OK. It should check that the array holds the same items in pick order and that the 1-based numbers sit on the right entries. It should also cover deselecting after a rebind, the selection limit, and a row with empty slots when the count is set.